Several point-check (点验) data queries mishandle their inputs. The supplier and purchase-bill lists that the PDA sends are pasted straight into the SQL text, so any value with a stray quote or odd character breaks the query. The stock-quantity lookup always reads department '01', whatever department is asked for. The supplier list for a department can show the same supplier more than once. I want these queries to take the list values as ordinary data and return stock for the requested department. Each supplier should appear once. Callers must keep sending the same strings as today.

Today GetCGDH takes accidStr, which is a comma-separated list of supplier ids that ends in a comma, and appends "-1" to close it. It then concatenates the result into both branches of the SQL as "accid IN ( ... )". GetDianHuoInfo works the same way with buynoStr. There the caller has already wrapped each bill number in single quotes, and "'-1'" is appended. The SQL text therefore changes with the data. Any value that carries a quote, or that was not quoted the way the code expects, produces a broken statement. The department and checker are already passed as SqlParameter, so the list values are the odd ones out.

I want to keep the callers' string format and turn each list element into its own parameter. After appending the sentinel, I split on ',' and build "@accid0,@accid1,…" (or "@buyno0,…") for the IN clause. I append matching SqlParameters to the existing array with Concat/ToArray, which needs System.Linq. Each accid is trimmed. Each buyno is trimmed and then has its surrounding single quotes stripped, because the quotes were only there for the old concatenation and would otherwise become part of the value. The sentinel stays. With an empty input the list is just -1 or '-1', so the IN clause is never empty. A table-valued parameter or a server-side split function would also work. I avoid them because both need support in the database that I would have to check first, and the per-element parameters only touch this file.

There are edge cases. A value that itself contains a comma still splits wrongly, as it did before. The accid parameters are now strings where they used to be numeric literals, so the comparison against the accid column probably relies on an implicit conversion. That is worth checking against the column type. A very long list means many parameters, and the server has a limit on how many a statement can take. Pick lists from a PDA should stay well under it, but I'm not certain of that. A bill number with a quote inside it keeps its inner characters, since Trim('\'') only removes the quotes at the ends.

The stock-quantity query against dbo.fit_fitdepware has depid = '01' hard-coded, even though a depid is in scope. It should use @depid with a null-safe parameter like the rest of the file. Otherwise every other department gets department 01's quantities.

The supplier-list query groups by accid, accname, depid, status and buytype, and filters in HAVING. A supplier with bills in more than one status or buy type therefore comes back as several rows. Moving the filters into WHERE and grouping only by accid and accname gives one row per supplier and the same filter. The other changes in the project, such as the parenthesised OR in GetErpFitId and the location filter on the PdaRecvTask update, follow the same idea of making a query do what it says. They don't need anything from this file.

Tests should pin these points down. GetCGDH with two suppliers (trailing comma included) should return both suppliers' bills and nothing from a third. GetDianHuoInfo with two quoted bill numbers should list only their lines. A value containing a quote should return no rows instead of failing. The stock lookup for a department other than '01' should return that department's quantity. A supplier with bills in two statuses should appear once in the supplier list.